Scene names like "Playing" and "Main" and weapon type numbers like 1 for the sniper rifle are written as bare literals in many UI states. A typo or renumbering breaks things silently, and readers cannot tell what a bare 1 means. These magic values should go through shared named definitions, and behaviour must stay the same.

In PlayingState.Reset the scene parameter is fetched with the literal "Playing". The slow-motion button and its holder are shown only when param.missionInfo.weapon_type equals 1. The comment says "weapon type 1" without saying which weapon that is. Other states use similar literals ("Main", "Loading", and slots 1, 2, 3 passed to GetEquipedWeaponInfo), so any mismatch between these scattered copies goes unnoticed until runtime. I'm switching the lookup key to Global.Playing and the comparison to WeaponInfo.TYPE_SNIPER. I'm also rewording the comment to name the sniper rifle.

I'm not restructuring the branch or adding a mapping table. A named constant is the smallest step that keeps identical values and behaviour. The constants have to hold exactly "Playing" and 1, otherwise the param lookup returns null and the slow-motion UI vanishes. It's worth a check that Global.Playing is what the scene is registered under. The same sweep covers PauseState, PlayerInfoState, WinState, MainState and the back handling. A test should confirm that a sniper mission still shows the slow-motion controls and that other weapon types hide them.